The rod-connection code adjusts fragment end offsets through `ParameterFactory.A`. That name says nothing about what the method does. Anyone reading the start/end offset logic has to guess that it returns a `ParameterHandle` for a named parameter on a fragment. The method should be called by a name that says it creates a parameter handle. Every caller should use that name, and no behaviour should change.

At present, each branch that adjusts an end calls `ParameterFactory.A(fragment, name, true, false, true)` to get a `ParameterHandle`. It then adds the offset to `GetValue().Value` and writes the result back with `SetValue`. The name is either `sj` or `sK`, chosen by `AdjustStartOffset` or `AdjustEndOffset`. In this file the start and end fragments follow the same pattern, and the adjustment runs only when the offset's absolute value is above 1E-05. The single-letter method name is the only thing that hides what the call does. I am renaming the factory method to `CreateHandle`. I am not adding a wrapper or extension, because that would leave two names for one operation, and `A` would keep spreading.

A rename breaks every caller at compile time, so all call sites need updating together. That includes this file, the other rod-connection classes that qualify it as `global::A.ParameterFactory`, and the one that passes `dowel1.c().a().a()`. Any other callers still need a search. The arguments, the three boolean flags, the parameter names and the additive read-then-write stay exactly as they are. A test should confirm that applying a start or end offset still adds the delta to `sj` when the adjust flag is set, and to `sK` otherwise. It should also confirm that offsets at or below 1E-05 in magnitude leave the fragment untouched.